Closing a navigator pane currently leaves its project model in a cleared state that is not an explicit "no content" state. Opening the device and HMI navigators can also put nodes into the tree that are not object nodes, and collecting the SV nodes then fails on a hard cast. Closing a navigator should leave it showing no project. Walking a tree that holds these other nodes should simply skip them. This matters because the device and HMI views, and switching perspective, need to work without errors.

Dispose today unhooks the idle handler, detaches the model from events and then calls _model.Clear(). Clear empties the model, but it probably does not record that the navigator has no content. I'd rather state that outright. Calling SetContent with -2, Guid.Empty and null for the rest says exactly that this navigator shows no project. I still need to check that SetContent accepts -2 and the null arguments at that point in Dispose, since the model is already detached. A comment should note what -2 means.

In the recursive SV-node collection, every child is cast straight to ObjectNode. Device and HMI trees can probably hold nodes of other kinds, and the hard cast would then throw. An `as` cast with a continue skips those nodes and collects only real object nodes. The tests should pin down a few things. "view devices" should list the device and the node below it, but not the POU. The four HMI view commands should open navigators over HMIViewsProjectModelProvider. Switching between the HMI and standard perspectives should replace the navigators cleanly.